The map form builds the paths for its status icons, alarm images and device pictures by joining the current working directory with "\Resources\..." and then the file name. Because the separator is a hard-coded backslash, these paths only resolve on Windows. On a host where the separator is a forward slash, every image load fails and raises an error, which breaks the connection indicator, the alarm icons and the device icons. The images should load the same way whatever platform the application runs on, with no change in which files are picked.

In this file, the connection indicator Immagine_nodo gets either connessioneoff.gif or connessione.gif, depending on stati_off_line. In the peripheral list loop, the AL1NODO to AL4NODO cases pick an Allarm image, with or without "ON", from the A_In1 to A_In4 flags of t_nodo. The Case Else branch loads Immag_Periferiche(Tipo) with "ON.png" appended. Each of these paths is built as System.IO.Directory.GetCurrentDirectory followed by a literal "\Resources\" and the file name. Image.FromFile throws when the file cannot be found, so one bad path is enough to stop the branch that is drawing the form.

The cause is that separator literal. Windows accepts both the backslash and the forward slash as directory separators. Other platforms only recognise "/", so a backslash there becomes part of a file name that does not exist. A forward slash therefore works on every target, while the backslash works on only one.

I could rewrite each call with Path.Combine or Path.DirectorySeparatorChar, which would be cleaner in principle. But the same pattern is repeated across many partial-class files of Form_Mappe: Imag_par1, the Icona controls, Esci, and the Stato_ingresso icons in Panel_Allarmi all use it. Keeping the exact string-concatenation shape and only swapping "\Resources\" for "/Resources/" is a mechanical edit that is easy to review and cannot change which file is chosen. The file names, the fileinp suffix logic and the Immag_Periferiche lookups all stay as they are. A shared path helper might be worth adding later, but it would widen the change for no benefit now.

Some edge cases remain. GetCurrentDirectory returns the working directory, not the folder of the executable, so images still fail to load if the process starts from somewhere else. This change does not fix that. File-name case also starts to matter on case-sensitive file systems: names such as "AllarmON.png", "Allarm.png" and the Immag_Periferiche values must match the files on disk exactly. I should check the Resources folder for that. The Case Else branch also relies on every Tipo mapping to a real file, as before.

Every other Form_Mappe partial file needs the same substitution so that no backslash path is left. That includes the scan timer, the peripheral connection handlers, the Esci hover images and the alarm panel. I should search the whole project for "\Resources" to catch any further occurrences, and also check for other hard-coded backslash paths. A test should start the form with the working directory set to the folder that holds Resources and check that Immagine_nodo and the alarm and device BackgroundImages are not Nothing in the online state, the offline state and the AL1NODO to AL4NODO cases. It should ideally run on both Windows and a non-Windows host.